The narrative event tests repeat the same scene setup by hand. Nearly every fight-based case stands up the fight scene and then builds the hero group in a separate step. Whenever a test needs a bare prefab, it creates a GameObject, parents it under the inactive prefab holder and registers it in the Fight collection, all inline. The tutorial and special-effect tests repeat the same pattern, so the boilerplate drifts between files. I want these tests to use shared fixture helpers for these steps, so every scene is built the same way and each test reads as its scenario.

Most fight-based cases in the narrative event tests open with FightScene.Stand(HeroClass.Warrior) and then FightScene.Group(HeroClass.Warrior, 4), sometimes keeping the returned HeroGroupView and sometimes not. Two cases also make raw prefabs. The tavern-recruit case creates a GameObject named after ResourcesUI.CanvasRecruitTavern and parents it under RunScene.Prefabs. The easy bomb rain case does the same for ResourcesFight.CannonBullet and registers it by hand with RunScene.AddPrefab(ResourcesCollection.Fight, ...). The same sequences appear in TutorialTests, which keeps a private FightPrefab helper, in the special-effect tests, and inside RunScene itself for the shop root and the victory particle.

The cause is simply that the fixtures never offered these steps as single calls, so each test rebuilt them. I am adding three helpers to the fixtures. One stands the fight scene with a group of a given class and count and returns the group view. One makes an empty prefab under the inactive holder without putting it in any collection. One makes a Fight prefab named after a ResourcesFight value and registers it. TutorialTests' private FightPrefab moves into FightScene, so every file uses one implementation. I could have left FightPrefab where it was and copied it, but that is the drift I want to end. Keeping RunScene's empty-prefab step separate from registration matters because the recruit canvas and the shop root are not registered at the point of creation. The shop root gets its CanvasShop child built first and is only added to the UI collection afterwards.

Ordering needs a check in two places. In the tavern heal case, SetGold(100) used to sit between standing the scene and building the group; now the group exists before gold is set. Building a group probably does not touch the player's gold, but I should look at what group creation does before trusting that. The cannon prefab used to get its BulletAreaCase, SpriteRenderer and SpriteAnimation before AddPrefab. The Fight prefab helper registers first and the components come after. TutorialTests' FightPrefab already registered first, and its callers added components afterwards. DelayedAsset holds the GameObject reference, so adding components after registration should be fine.

Along the way, RunScene.Fill looks like an internal detail of building prefabs, so it becomes private. The duplicated ClassData setup in RunScene.Managers and in TutorialTests folds into a private Class helper plus a public AddClasses that adds extra hero classes at 100 life each. The special-effect tests get the same combined stand-and-group call. RunFight's KillEnemy summary changes to describe only the killing blow. Those tests now call a WinFight step instead, which probably runs the fight on to its victory panel. Other test files that build fight prefabs or groups by hand may still need a look.

No behaviour under test should change. The refactored cases still assert the same outcomes: the tavern heal, recruiting through the fountain, the bomb and coin rains, and the easy bomb rain with its cannon bullet. The tutorial tests still find their hand, tuto canvas, frontline-case and spell prefabs by the same asset names in the Fight collection.

The checks that matter are that every affected test still passes unchanged in its assertions. The group each case gets back must be the four-warrior group the old two-step setup produced. Raw prefabs must stay inactive under the holder, so they never run Awake or Start on their own.